When a lamp/switch part's BitNumber is raised, each newly added monitor bit gets a DevAddress whose device is zeroed, not null. No driver recognises that device, so those bits end up with no usable address. Every added bit should instead start at the default bit address, just as an empty slot does.

The BitNumber setter rebuilds _monitorAddressBit to exactly _bitNumber entries by wrapping the old list in a new SupList<DevAddress>. It then replaces any entry whose Device is null with RGPWorkspace.GetDefaultAddress(true, 0, this). The trouble is that the slots SupList appends are fresh DevAddress objects. Their device is zeroed, not null. So the null check skips them, and they keep an address that no driver knows. I could change the null test into a broader validity check, but "zeroed" is not something the setter can easily name. A simpler rule is that anything past the old length is new by definition.

So I record the list's Count before rebuilding it. Every index at or beyond that count gets reset to the default, and the existing null check stays for the older slots. Entries the user already set are left untouched. A test should give a part on a MELSEC iQ-F driver a BitNumber of 3 and check that all three addresses read "B/S1:M0".